Many scenario scripts load prefabs with the generic Resources.Load<GameObject> and then cast the result of Instantiate to GameObject. Some use "as GameObject" and some use a "(GameObject)" prefix cast. Both casts are redundant, because the generic overload already returns a GameObject. The mix of styles is noise, and it hides the fact that the types line up. Instantiation should read the same way everywhere, with no needless casts, and behaviour must not change.

In this scenario the explosion direction effect, the GArc background and the per-AI explosion effect are each created by calling Instantiate on Resources.Load<GameObject>(...) and then applying "as GameObject". The load is generic, so it returns a GameObject. Instantiate's generic overload keeps that type, which makes the cast a no-op. The "as" form is also a little misleading, because it suggests the result could be null from a type mismatch, and no later code here checks for that. Sibling scenarios such as Scenario109, Scenario110 and Scenario215 and ProvidenceIonCanon use the same pattern, some with "as" and some with a prefix cast. So this is a sweep across the codebase rather than a one-off fix.

I could add a shared helper for loading and instantiating prefabs, but that is a bigger refactor than this cleanup calls for. Dropping the cast keeps each call site as it is and only removes redundant syntax. Since the returned object and its type are unchanged, there is no runtime edge case. A missing resource still fails the same way inside Instantiate. Nothing calls for a new test beyond the project still compiling and the scenarios still spawning their effects and the GArc background as before. The other files in the project still need a look for stray casts of the same kind.